RalbenexList has two problems. Finding an item through the binding-list Find by a string (or other reference-type) property fails when the key is an equal but distinct instance, such as a string built at run time. Binary-serializing a list fails while handlers are subscribed to its events. Both should work.

The find loop in the list compares each item's property value to the key. For value types it already uses object.Equals, because boxing defeats reference equality. For reference types it falls to `property.GetValue(item) == key`, and both operands are typed as object there, so that is reference equality. A string "b" built with new string('b', 1) is equal but not the same instance, so the search misses it. Calling object.Equals on that branch too fixes it. object.Equals handles nulls and dispatches to the type's own Equals, so string and any type with value-like equality will match. The branch split then becomes redundant, but I'll keep it and update the comment. A test should find an item by a runtime-built string.

For serialization, the private ItemListChanged delegate field and the RemovingCollection and CollectionRemoved field-like events would drag subscribers into the graph. Subscribers like lambdas or forms probably aren't serializable, and they shouldn't travel with the list anyway. I'll mark the delegate field NonSerialized and the events with field: NonSerialized. ListChanged probably comes from a base class that already excludes its handlers, but that still needs a look. A test should serialize a list while something is subscribed to ListChanged, deserialize it, and confirm the items survive. After deserialization the event fields will be null, so any raise must tolerate that.